The check line metadata has three fields that are all named "DataExtValue" under the DataExtValueEx element. One is Boolean, one is String and one is Date. Because the names collide, lookups by field name are ambiguous, and the Boolean and Date values cannot be addressed or mapped reliably. Each of these fields should have a distinct name so that every typed value can be read and written unambiguously.

Right now checkLineObj defines three fields in a row (indexes 76, 77, 78) that all share the name "DataExtValue" and the parent element "DataExtValueEx". They differ in NativeType, size and flags: Boolean, String (size 50, NotNullOrEmptyOnUpdate) and Date (held in checkLineObjtimeStamp, also NotNullOrEmptyOnUpdate). Anything that resolves fields by name will probably return whichever one it registers first or last, so the other two are shadowed. I'll rename the Boolean field to "DataExtValueEx.DataExtValue" and the Date field to "DataExtValueEx.Date". The String field keeps the plain "DataExtValue" name, which it most likely needs for existing mappings and for the update requirement. I keep the indexes, types, sizes and flags unchanged so the column order and update behaviour stay the same.

Prefixing with the parent element is better than giving them unrelated names. It keeps the origin clear and matches the dotted style the metadata probably uses elsewhere. I still need to check whether other objects declare the same triple of DataExtValue fields and need the same fix. A test should confirm that checkLineObj resolves three distinct fields by name, each with the right NativeType, and that an update still enforces non-empty values for the String and Date fields.